The profile header wrapper is harder to read than it should be. Every property carries a one-line summary that just repeats its name, while the facts that matter are buried in a long comment on the private field: the struct must keep exactly the native header layout, raw values pass through enum casts unchanged, Size can throw, and Illuminant keeps fixed-point bits. The overflow behaviour also depends on the project's default arithmetic context. I want the file trimmed to the conventions the neighbouring color-system code uses, with each non-obvious behaviour documented where it happens and made explicit in code.

Today WcsProfileHeader holds a single PROFILEHEADER field and exposes getters over it. Size narrows phSize with a checked cast. The enum properties Class, DataColorSpace, ConnectionSpace, ProfileFlags, Attribute1, Attribute2 and RenderingIntent cast the raw uint fields straight to their enums. DateTime returns a named tuple (year, month, day) built from phDateTime. Illuminant bit-casts the CIEXYZ field to Point3Int32. The only substantial comment sits on the private field. It warns that the struct must keep only that field because another caller reinterprets it as PROFILEHEADER with Unsafe.BitCast. The per-property summaries add nothing beyond the property names.

The real problem is where knowledge lives and how much behaviour is implicit. Whether an out-of-range uint survives a cast to an int-backed enum depends on whether the build runs with checked arithmetic. Nothing in the file states that pass-through is intended. I want the intent written in the code, so I will wrap each enum conversion in unchecked and go through int first. Values outside the enum then pass through the same way under any project setting. Size keeps its explicit checked cast, so a phSize larger than int.MaxValue still throws. The comment for each caveat moves onto the member it describes: the OverflowException note goes on Size, the pass-through note on Class, and the fixed-point note on Illuminant.

I also considered keeping the long field comment and just deleting the redundant summaries. But that leaves one block describing four unrelated members. A reader looking at Illuminant would never find it. The layout constraint is a fact about the whole type, so it belongs in the type's summary. The summary should say the struct wraps PROFILEHEADER without changing its layout so values can be bit-cast in both directions. That also makes clear why no second field can be added. I will refer to the field with this. throughout to match the surrounding code. The usings can shrink: System and the Windows alias are not needed here, and PROFILEHEADER can be written unqualified because TerraFX.Interop.Windows is already imported.

The DateTime tuple is a judgement call. Calling its elements year, month and day is probably misleading, because phDateTime is three raw words that do not map cleanly onto those names. I plan to drop the element names. Callers that read .year, .month or .day would stop compiling, so I still need to search the project for uses and update them to positional access. The Attribute1 and Attribute2 casts index phAttributes directly, and Illuminant keeps its BitCast, so those stay as they are apart from the new casts and comments.

Edge cases are mostly about values. A phClass or rendering intent with the high bit set becomes a negative int and then an undefined enum value, and that is intended. A phSize above int.MaxValue must still throw rather than wrap. The BitCast between CIEXYZ and Point3Int32 relies on equal sizes, which is unchanged. The WindowsColorSystem changes happening alongside follow the same style, and I should keep the two files consistent.

A test should build a PROFILEHEADER with phClass set to a value outside WcsClass and check that Class returns exactly that value. It should set phSize to uint.MaxValue and check that Size throws OverflowException. It should set known bits in phIlluminant and check that Illuminant returns the same integers. Finally, it should round-trip a header through Unsafe.BitCast both ways and check that every field survives.